When removing a location from a sales rep, the app refuses if any sample anywhere uses that location, even samples belonging to other reps' patients. The check should only block removal when this rep's own patients have samples at that location. The error message should also say "Sales Rep", not "Physician".

Right now, for each location in toremove, the code finds the rep2loc entry and counts rows in samples where s_orderlocation equals that location id. Any nonzero count shows a message and returns before any status changes. The count isn't tied to the rep at all, so a location shared with other reps can never be removed from this one. The message also says "this Physician", probably carried over from similar physician code.

I'll scope the count to the rep by joining samples to visit on v_id = s_visit, and visit to patient on pt_mrn = v_ptmrn. Then I'll filter on pt_salesrep = m_CurrentSalesRep.idx. I'll keep the all-or-nothing early return, and I'll fix the wording to "Sales Rep". The inner joins drop samples with no visit or patient link, which seems right for a per-rep check. Tests should cover three cases: a location used only by another rep's patients is removable, a location used by this rep's patients is blocked, and the new message text appears.